NETComClass, the COM-visible image personality shown in the property grid, carries redundant COM attributes next to ComClassAttribute. The combination probably triggers compiler diagnostics. The class should build cleanly and still register under its existing ClassId, InterfaceId and EventsId, so COM clients keep working.

NETComClass currently has three COM attributes. GuidAttribute(NETComClass.ClassId) repeats the class GUID that ComClassAttribute already receives. ClassInterfaceAttribute(ClassInterfaceType.None) tries to state what ComClass already does, since ComClass generates the class interface from InterfaceId. The VB compiler probably objects to pairing GuidAttribute, and possibly ClassInterfaceAttribute, with ComClassAttribute on the same class. I want ComClassAttribute to be the single place where the COM identity is declared. I will drop the other two attributes and keep the three ids it receives. I will also fix the summary comment so it stops mentioning ClassInterfaceType.None.

In the editor that uses this class, the unqualified ClassOpenFile reference probably resolves ambiguously. Qualifying it as MellaRex.ClassOpenFile names the intended type there. A test should confirm the project compiles and that the registered CLSID, interface IID and events IID still match the ClassId, InterfaceId and EventsId constants. A COM client should still be able to create the object and read its properties through the generated interface.